The Edit Text dialog is not usable. It comes up without its controls, and its OK and Cancel buttons do not close it with an answer. It should open at the Edit Text button the user just clicked. OK should apply the typed text, and Cancel should leave the label unchanged.

The method that shows the dialog copies tbText.Text into textObject.Text only when tAnswer is true, and returns tAnswer. That only works if the dialog's controls exist and the buttons set a result. The class declares no constructor, so the implicit default one never calls InitializeComponent, and nothing builds the controls. I'll add a constructor that calls it. I'll also add buttonOk_Click and buttonCancel_Click, which set DialogResult to OK and Cancel. Setting DialogResult on a modal form closes it. BaseDialogForm only cancels the close and hides a window that is not Modal, so this dialog still closes normally.

For placement, SetHeaderPosition stores Control.MousePosition in position. I still need to confirm that the position field exists and is applied to Location before the dialog shows, and that the designer code wires both click handlers. A test should pin down three things. OK updates the text. Cancel leaves textObject.Text unchanged. The dialog opens with its header at the mouse position.